The Bravo export is supposed to send every item as a physical item type, as the 23-03-2023 note says, but today only some items get it. Items whose soggett value is neither 0 nor 1 keep whatever type was computed earlier. Also, the Clienti_Articoli table created in the Bravo database cannot hold each item's supplier code or the ECR flag. The export should carry that supplier data too.

In FrmBravoExport the comment says the item type must always be physical (2), yet the code only sets ItemType = 2 when soggett is 0 or 1. Any other soggett value falls through with the type decided earlier, which breaks the stated rule. Since the intent is unconditional, I drop the soggett test and assign 2 outright. I leave the earlier branching that computes ItemType in place for now. It becomes dead for this field, so I should check whether soggett is used anywhere else before tidying it.

The setup routine drops and recreates the Bravo-side tables. Clienti_Articoli ends at DESCR3, so I add CODARTF nvarchar(25) and FLAGECR nvarchar(5). Both are nullable, so rows without supplier data still insert. The code that fills Clienti_Articoli probably needs to read CodArtF and FlagECR from ArtForn and write them, and that still needs a look. A test should run BRAVO_SCRI against seeded Access data. It should check that every exported item, whatever its category, has item type 2. It should also check that Clienti_Articoli rows carry the supplier code and the ECR flag.